When an installation is configured with ten equipment levels, the equipment report fails because the tenth level cannot be read from the query result. The report should work for every supported level count, up to ten, and show all levels, including the tenth, alongside the equipment name and other details.

The equipment query in this method selects the level columns u.k1 through u.k9 plus u.navn, owner, type and serial number. Columns k6 to k10 are only added to tableT, and copied, depending on NoOfEquipLevels. The existing comment already says so: the query stops at k9, so with ten levels the copy step reads a k10 column that the result set does not have, and it fails. The cause is that the select list is one column short, not anything in the copy logic.

The simplest fix is to add u.k10 to the select list after u.k9. That keeps the query's column set in step with the level checks further down. I'll also rewrite the comment so it says the query covers all levels up to k10. Installations with fewer levels just get an extra column they never read, which does no harm. I still need to confirm that the underlying table or view behind alias u really has a k10 column. A test should run the report with NoOfEquipLevels set to 10 and check that k10 values come through, and run it with fewer levels to confirm nothing changes.